Opening a popup by a name that differs from its prefab's own name fails. Map.Add throws because the prefab name may already be a key, and the lookup by requested name never finds the cached popup. Popups should be cached and released under the name they were requested by.

Get currently stores each popup in Popup.Map under prefab.name. The close path, once ThisOpenCount reaches zero or below, removes it under savePrefab.name. That pairing only holds when the caller's name equals the prefab's name. If two different requested names map to the same prefab, or the requested name differs from prefab.name, the lookup by name misses. Get then builds another popup, and Map.Add throws on the duplicate prefab-name key. The existing comments even note this.

I'll key the map by the name passed to Get instead. I keep that name on the popup in a new saveName field so the close path removes exactly the key that was added. Keeping savePrefab.name as the key would leave the mismatch in place. Reading the name at close time also no longer depends on savePrefab still being set. A test should open a popup under a name other than its prefab's name twice, then close it and reopen it, without any exception.